The game controller script has collected small bits of clutter that make it harder to read and review. One field declaration is padded with a long run of tabs. Several arithmetic expressions cast to float when the other operand is already a float literal or the division is already float. A few spots create a throwaway local only to use it once, or assign a string and immediately overwrite it. One Instantiate call is cast twice. I want these tidied up with no change in gameplay, UI text, analytics events or numeric results, so the file is easier to maintain.

This is a readability pass on gameController with no change in behaviour. The clutter is spread through the file. The bloodChip field has a long run of tabs between `private` and `GameObject`. The comboColor loop divides `(float)i` by `(float)comboText.Length`. The erank setter writes `(float)erank / 10f`, and the start-damage code writes `(float)newdungeon.startDamage / 100f`. In the clear panel, `mes` is set to `GM.message[61]` and then overwritten right away from the same message with the `#` replaced. potalStoneCancel stores the found "portalParticle" object in `old` only to pass it to Destroy. The exclamation spawn both casts the Instantiate result with `(GameObject)` and then uses `as GameObject`. sendUnityAnalytics copies `place` into `kkk` before using it.

In every case the extra code does nothing. Dividing by the literals `10f` or `100f` already makes the division float, whatever integer type erank and startDamage are. So the explicit casts can go without any change in precision. In the combo loop, once `i` is cast, the `int` length is promoted to float, so only the denominator cast is redundant. The numerator cast has to stay, or the division would be integer division and the ratio would collapse to 0. That is the one edge I need to watch. The message change is safe because the first assignment is never read. Inlining `GameObject.Find` into Destroy keeps the same call order. For the Instantiate line I could keep either the prefix cast or the `as`. I'll keep `as GameObject`, since the statement already ends with it and the layout stays the same. It does mean a wrong type would give null instead of an exception. The result is the same here because the loaded prefab is a GameObject. The inner `(GameObject)Resources.Load` cast stays, because it picks the generic overload of Instantiate.

I'll leave the indentation and other structure alone to keep the change small and easy to review. Nothing outside this file uses these locals, because they are all method-scoped or private. So nothing else needs to change.

For testing, I'd pin down what could plausibly drift. The comboColor values at i = 0 and at the last index should be unchanged, with the ratio as a true fraction rather than 0. this.erank should still equal erank divided by ten, and starting HP should still be the ceiling of maxhp times startDamage / 100. The clear message should still show floorLevel + 1 in place of `#`. The portal particle should still be destroyed on cancel. The analytics event name should still match the `place` argument.